The main invoicing form and several of its members have cryptic names (the form itself, the read-only flag `fkh`, the current invoice id `flq`, the database connection settings, a rule checkbox, a customer-number label). This makes the data-loading module hard to read and maintain. The form and those members are being renamed to descriptive names throughout the project. Every place in this module that reaches into the form has to follow the new names, so the project still compiles and the grid totals, position grid, discount and customer lookups behave exactly as before.

Right now every routine in this part of FormDataLoader reaches into the form through `My.Forms.zeefaktur`. `UpdateGridTotals` checks `fkh` and, only when it is True, walks `fakrgmangrid`. It looks for the row whose first cell equals `flq`, sets the date, the two price flags and the discount percentage, and then queries totals for that invoice. `LoadPositionGrid`, the selected-position refresh and the two address lookups each build a `SqlConnectionStringBuilder` from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. They then fill grid cells or labels such as `kgkdnrlab`.

The form is being renamed to `ContractForm`, and its members get readable names. `fkh` becomes `IsReadOnly` and `flq` becomes `CurrentInvoiceId`. The connection settings become `ServerName`, `UserName` and `Password`, while `DatabaseName` keeps its name. `manfakrglsbox` becomes `RuleCheckBox` and `kgkdnrlab` becomes `CustomerNumberLabel`. Once the form and designer carry the new names, every old reference here stops compiling. The cause is plain: this module hard-codes the form's member names, so it has to follow the rename.

I could leave the old names in place as extra properties on the form that forward to the new ones, and leave this module untouched. That keeps two names for the same thing alive, though, and the point of the rename is to get rid of the cryptic ones. I could also grab the form once into a local variable in each routine, but that changes the structure for no gain in a change that should be purely mechanical. So I replace the references directly and keep the `My.Forms.` prefix this file already uses. Other parts of the module use the bare default-instance `zeefaktur.` form, and I leave each file in its existing style rather than mixing styles within one file.

I need to be careful with the scope of the rename. Plenty of controls keep their old names: `manfakrgradio`, `manfaknoskontoradio`, `manfakskontoprozenttb`, `manfakrgpicker1`, `fakrgmanposgrid`, `sdrabattespeichernbutton`, the `KryptonLabel78`–`82` labels and `kgname1lab` through `kgadr2lab`. Only the members that really got new names may change. A blanket search-and-replace on fragments like `kg` or `Database` would break things, and `DatabaseName` in particular must stay. The encoded query strings passed to `StringDecoder.Decode` are left exactly as they are. The only things spliced into the SQL text are the id expression, which becomes `CurrentInvoiceId` instead of `flq`, and the selected cell value and `Byval_fakrabattnr`, which are unchanged.

Beyond this file, the sibling FormDataLoader partials also have to move to the new names, for example `fkf` becoming `AutoRefresh` in `LoadCustomerDetails`. So do the form's own code-behind and designer files. After editing, I should search the whole solution for any remaining `zeefaktur`, `fkh`, `flq`, `DatabaseServer`, `DatabaseUser` and `DatabasePassword`. Late-bound or string-based lookups would not be caught by the compiler, so those still need a look.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, the behaviour should be identical. `UpdateGridTotals` should still do nothing unless `IsReadOnly` is True, and it should update only the row matching `CurrentInvoiceId`. The price flags should still follow `manfakrgradio` and `RuleCheckBox` as before. The discount cell should be filled the same way when the no-discount radio is checked or the percentage is zero. The connection should open against the same server and catalog with the same credentials. The customer-number label should still receive the first lookup field.